The driving-range test checks that a shot flies, reports carry and total distance, and lands in the history. It never checks that the minimap keeps the flight's path and where the ball stopped, so a broken minimap trace goes unnoticed. The test should cover that too, after the shot has settled.

The test already runs a full driving-range shot. It asserts carry and total, the UiShotInfo total, and the yard label on UiShotRange. Then it waits for READYTOSHOT and checks the history. Nothing asks DrivingRangeMiniMap for what it recorded. SetListVector hands back the path points and end points through ref lists, so I can pass in nulls and inspect what comes back. To build those points, the minimap probably needs the StrokeUiObject's TeePositionNGUI and a UI camera on GUIManager. In the test scene I give StrokeUiObject a tee marker, placed 140 px from the left and 60 px up on a 1920 x 1080 screen. I also add an orthographic UI camera whose screen height is two units.

The assertions should be world-space and loose enough to survive the flight's sampling. The path must not be empty. Every point's z has to lie between the tee's z and the ball's final z plus 0.5. There should be exactly one end point, equal to Ball.Instance.Position. I check this before the next tee-up, since that step may clear or move the minimap state. The test's name should also say that it keeps the path.